The map-cell occupancy codes are written as bare numbers: 1 for a stone, 10 for the hen, 3 for the fox and eagles, and -5 for the nest. They are scattered through the fox's neighbour choice and the game's placement, click and map-rebuild code. Readers have to decode each number from comments, and it is easy to mistype one. I want every one of these checks and assignments to refer to each occupant by a clear name instead. Game behaviour must not change at all.

The fox's step picker walks the candidate neighbours in `al` and tracks the lowest `GamePath` value, starting from 500. It rejects any neighbour whose `GameMap` count is 1, 10, 3 or -5. Because the test uses >=, the later neighbour wins a tie. If it found a cell, it marks that cell with 3, which keeps the same filter from picking it again. If not, it returns the (-1, -1) sentinel without marking anything. None of that logic is wrong. The problem is that the numbers only mean something through comments, and the same numbers are repeated in `Game`.

I'll replace each literal with the matching `CircleEnum` member, cast to int because `GetCount` and `SetCount` work in ints. X is the stone, P the hen, N a hunter (the fox or an eagle), and O the nest. The key requirement is that those members have exactly the old values: X = 1, P = 10, N = 3, O = -5. Anything else would silently change the movement filter and the map codes. I'll check the enum definition before touching call sites. The fox marking its destination with N stays consistent with `Game` placing the fox and eagles as N. I'll also update the comments so they name occupants rather than numbers.

The same substitution has to land in `Game` too. That covers the nest-click check, hen placement, the temporary stone code for a chick, stone placement, eagle and fox placement, `GetEagleMovePoint2`, and `SetMapCount`. I'll leave -1 for chicks as it is. A test should fix the enum values and show that fox moves, tie-breaking and the sentinel stay the same on a fixed map.